Members can share their check-ins only as a plain list of entries. They also want to send a short count of their visits for the month to a specific app, WhatsApp first. Sharing a summary like this is quicker than sending the whole list.

Today the check-in share helper has `ShareAsync`, which joins the non-salary-change check-in texts with newlines and hands them to `Share.Default.RequestAsync`. It also has `PreviewDocument`, which goes through `_shareService`. Nothing shares a summary, and nothing lets the caller pick a target app. The interface and the enum of target apps change alongside, and the preview-agreement view model resolves the helper from the container. So callers there will probably invoke it, and that wiring still needs a look.

I plan to fetch the history through `_pfxService.GetHistoryAsync(null, 1)` and share a text request with the option in the title and the count in the text. I prefer that to building the count from the caller's check-in list, because the history is the source of truth. Whether those arguments really scope the history to the current month needs checking. A missing response should count as zero and not throw. A test should pin the zero case and the title format.